When the startup shortcut points at something other than a file-system path, the code reading the shortcut's target reports an empty string, not "no target". Callers then treat a blank path as a real program. The target should read as absent in that case, just as when there is no shortcut.

Target() loads the shortcut through IShellLink and IPersistFile and calls GetPath into a StringBuilder of MaxPath. It returns the buffer as is. For a shortcut whose target is not a file-system path, GetPath answers S_FALSE and leaves the buffer empty, so Target() hands back "" where null is what it means. Callers probably compare or test that string, and an empty path would pass a not-null check and look like a real but odd target.

I could check the HRESULT, but the declaration probably discards it or uses PreserveSig semantics I'd have to change. Testing for an empty buffer covers the S_FALSE case directly and needs no interop change. I'll also widen the doc summary to say null covers a shortcut that names no file. A test should load a shortcut with no file-system target and expect null, and a normal shortcut should still yield its path.